Our data-record helpers that read a column by name can only be called as static methods with the record passed in first, which makes data-access code wordy and unlike the built-in reader API. Callers should be able to read a named column straight off any IDataRecord, such as reader.GetInt32("Id") or reader.GetString("Name", ""), for every supported type, with or without a default for DBNull. Existing static-style calls must keep compiling and behaving as they do now, so nothing that already uses the helpers breaks.

Right now every by-name helper is a plain static method taking IDataRecord dr and a string name, plus an optional defaultValue. Each one resolves the name with dr.GetOrdinal(name) and passes the ordinal to the matching ordinal-based overload. The types are Boolean, Byte, byte array, Char, DateTime, Decimal, Double, Single, Guid, Int16, Int32, Int64 and String. Because they are not extension methods, callers have to name the helper class on every read. That is the friction this change is meant to remove.

The smallest fix is to mark the first parameter of each by-name overload with this. That turns the overloads into extension methods on IDataRecord and changes nothing else. The bodies stay identical. Their inner calls, such as GetBoolean(dr, dr.GetOrdinal(name)), are ordinary static calls inside the same class, so they still bind to the ordinal overloads. Old callers that write ClassName.GetInt32(dr, "Id") keep compiling, because an extension method is still a normal static method.

I am deliberately not adding this to the ordinal-based overloads that only take (dr, int). IDataRecord already declares instance methods such as GetBoolean(int), GetString(int) and GetInt32(int). Instance members always win over extensions, so an extension with that shape could never be reached through dot syntax and would only add noise. The by-name overloads have no such clash, because IDataRecord has no members that take a string for these methods. So dr.GetString("Name") finds no applicable instance candidate and falls through to the extension. Whether the ordinal-plus-default overloads should also become extensions is a separate question. I will look at them, but the by-name ones are what this task calls for.

There are a few edge cases to keep in mind. Extension resolution only kicks in when no applicable instance method exists on the static type of the receiver. If a caller holds a concrete reader type that happens to define its own by-name method with a compatible signature, that instance method will win, so the behaviour would differ from the static call. That is probably rare, but I should check the provider readers we use. GetByteArray has no counterpart on IDataRecord, so it resolves cleanly either way. A missing column name still throws from GetOrdinal exactly as before, and DBNull handling is unchanged because it lives in the ordinal overloads.

For this to compile, the containing class must be a non-nested, non-generic static class. I need to confirm that, and fix the declaration if it is not. Call sites are the other thing to look at. Any code that wants the fluent style needs a using for Valbeto.Common. Existing callers elsewhere in the project can optionally be moved to the dot syntax, but they do not have to be.

Tests should pin down several things. A by-name read through extension syntax should return the same value as the static call for each type. The default-value overloads should return the supplied default when the column is DBNull, and return the real value when it is not. An unknown column name should still raise the same exception from GetOrdinal. A static-style call should keep compiling, to guard backward compatibility. I would also like one test calling dr.GetInt32(0) to show it still reaches the record's own instance method rather than anything of ours.